The headless host setup leaves the game in half-finished states. No sound manager object exists, so anything that expects one may fail. After landing, level generation is never marked as finished. After the ship departs, the ship-has-left step never runs. Rounds should run through their full lifecycle.

At startup the host creates Terminal and HUDManager objects, sets Session.connectedPlayers, and advances FrameClock. It creates no SoundManager, even though the game probably expects one to exist once a round is running. When landing, it calls Rounds.LoadNewLevel with the seed and moon, then sets inShipPhase and shipHasLanded. The step that marks generation complete never happens, so code waiting on it probably stalls. On leaving, it calls Ship.ShipLeave and runs the clock for 0.5, but Ship.ShipHasLeft is never called, so the end-of-round cleanup likely never fires.

I'll create the SoundManager next to the other managers, on a bare GameObject. I'll call Rounds.FinishGeneratingLevel directly after LoadNewLevel, before the landing flags are set. I'll call ShipHasLeft after the clock has advanced, so the leave animation's frames run first. A test should check that the next round starts cleanly after leaving. The other changed files still need a look.